The main window (FrmMain) has screens such as changing the password and backing up the configuration that need to open as modal dialogs. Today the host form can only show a screen non-modally, so the caller cannot wait for the screen or read its result. The wanted behaviour is to show a screen modally at a chosen size and get back its DialogResult once it closes.

The host form already has a method that embeds a form into pnlMain and calls frm.Show() followed by Show(). That suits ordinary screens, but it returns at once. FrmMain's change-password and backup-configuration screens need to block, and the caller needs to know whether the user confirmed or cancelled. I am adding an overload that takes a Size, because these small screens should not get the host's default size. It copies the child's Text and Icon to the host, sets ClientSize, embeds the child without a border and docked to fill, and then calls ShowDialog instead of Show.

When the embedded form closes, for example when it calls Close, the host itself has to close. Otherwise the modal loop keeps an empty shell open, so I hook frm.FormClosed to call Close. After ShowDialog returns, the method returns frm.DialogResult rather than the host's own result. If the user closes the host window directly, the child's result is probably left at None, which I should check. A test should confirm that the child's result comes back and that closing the child closes the host.